When a destination card is submitted and the lookup fails for a reason other than an invalid number, the user should get a clear "خطای سیستمی لطفا دوباره تلاش کنید" alert they can close with "بستن". Afterwards the form must keep working, so the Sheba and Hesab entries still validate normally.

Today the test covers only the invalid-number path for Btn_SubmitCard. Typing 6037991182450002 with a description gives "شماره کارت اشتباه است". Nothing checks what happens when the card number looks valid but the lookup behind it fails. That branch probably either throws or returns without telling the user, which would leave the screen stuck or silent. The card number 6037991182456313 is probably set up in the test bank data to make that lookup fail. I still need to confirm that in the fixture before relying on it.

I want the failure to surface as the generic system-error alert, not a crash. The user should be able to dismiss it and keep working on the same page. So the test types the new number into CardDestinationEntry and taps Btn_SubmitCard. It then asserts the alert text appears and closes the alert with "بستن". After that it carries straight on into the existing ShebaDestinationEntry and HesabDestinationEntry checks. If those later checks still pass, it shows that the alert does not leave a modal open and does not wreck the form's state. I keep the existing invalid-number check before it, so the two messages stay distinct.